Two small bugs in the parameter controls need fixing. When no element is selected, GetParameterNamesAndValuesTEMP leaves the caller's parameter dictionary holding values from whatever element was selected before, so stale parameters can still show up. Separately, the "Assembly Category" hidden grouping field is registered with the display name "Assembly Family", which makes it look like a duplicate of the real Assembly Family field and mislabels it. The dictionary should always reflect the current element, or be empty when there is none, and each grouping field should carry its own correct name.

GetParameterNamesAndValuesTEMP takes a caller-owned parameterValues dictionary and fills it from e.Element.Parameters, skipping hidden names and duplicate keys. Right now the Clear call sits inside the e != null check. So when e is null the method returns an empty name set but leaves the dictionary untouched, still holding the previous element's Parameter objects. Anything that reads parameterValues after a deselection probably sees stale data, and those Parameter references may point at an element that no longer matches the UI.

I'm moving the Clear ahead of the null check so it runs on every call. That is simpler and safer than making callers clear the dictionary themselves, and the non-null path behaves exactly as it does now. I still need to check whether any caller relies on the dictionary keeping its contents when e is null. I doubt one does, because the returned name set is already empty in that case.

The second issue is in the hiddenGroupingFields setup. The "Assembly Category" key is built with a ParameterInfo whose name is "Assembly Family", while its caption key correctly says "globalCaptionAssemblyCategory". It is a copy-paste slip, and any code that looks up the field by its ParameterInfo name would resolve it as Assembly Family. Renaming it to "Assembly Category" makes it match its key and caption, and no other entry needs to change. For tests, I want to check that calling the method with e null empties a previously filled dictionary, and that the Assembly Category grouping field reports "Assembly Category" as its name.